The Entel page builds its two menu buttons under the names Button1 and Button2. Nothing in those names says which one opens the Post-Pago codes (telco id 2) and which opens Pre-Pago (telco id 4). That makes it easy to wire a handler to the wrong button or to mix up the ids. The buttons should carry names that say which plan each one is for. What each button shows and does must stay exactly the same.

Right now the page creates a StackLayout and adds two red Entel buttons to it. One is declared with var Button1 and the other as Button Button2, so the file mixes two declaration styles. Each one's Clicked handler pushes a TelcoPage, with id 2 for the first and id 4 for the second. Only the comments say those ids mean "Entel Post-Pago" and "Entel Pre-Pago", and a comment warns that the ids must stay in step with the RootCodesData list. The buttons are tied to the plans only by their order in the code, which is the real source of confusion. I'm renaming the first to postPago and the second to prePago. That way the name sitting next to each TelcoPage id matches what the id stands for, and a mismatch is easy to spot when reading. I'm not pulling the ids into named constants or a shared enum. That would reach into how RootCodesData is keyed, and this is only a readability cleanup.

Every use is local: the declaration, the Children.Add call and the Clicked subscription for each button. Nothing else should depend on them, though a quick search for Button1 and Button2 is worth doing. I'm leaving the declaration styles as they are, and all styling, layout and the ids stay unchanged. A few nearby files are getting the same kind of renaming cleanup. Behaviour should be identical, so a test only needs to check that the top button still opens TelcoPage(2) and the bottom one TelcoPage(4).